In the unit-of-measure conversion screen, clicking Aceptar in the product conversion dialog without splitting any line should refuse the operation. The user should get the message "Debe seleccionar productos para la conversión." and no conversion document (types CR or CA) should be recorded. Otherwise an empty conversion could leave stray documents in the purchases table. This behaviour needs test coverage.

The conversion flow opens "ComConversionUDM" from the main menu. Pressing btnNuevo there shows frmConvertirProducto, and its btnAceptar confirms the conversion. The existing tests in Prueba029Conversiones cover a conversion that goes through, checking stock and cost in AVI014COMD. Nothing yet covers pressing Aceptar with no line split. If the form doesn't guard against that, it could write an empty CR/CA header into AVI014COM, or fail without telling the user. The form code still needs a look to confirm it shows the message and returns before any write.

For the test I reuse the Prueba046Catalogos helpers: MenuPrincipal, Abrir, and CuandoAbra to drive the modal dialog. I wrap everything in ContestadorDeMensajes so I can capture message boxes. Inside the dialog callback I click Aceptar and then close the dialog myself, because a refused Aceptar probably leaves it open. The test should check three things: exactly one message, that it starts with the expected text, and that the count of CR/CA rows in AVI014COM is unchanged. I compare the counts as CLng because COUNT(*) may come back as different numeric types.